The end-to-end tests that drive the game through scripted commands pace themselves with fixed sleeps. Each script inserts "wait N" between clicks, and the final screenshot often comes after a long blind wait. These suites are slow because every wait runs its full length even when the UI is ready early. They are also flaky: on a loaded machine a screen or a server event can arrive after the wait ends, and the assertion fails. I want the scripts to move on as soon as the UI is ready, and to take each screenshot once the expected state is actually on screen.

Today the socket tests in ServerSocketTests build their scripts from the SignIn and CasualDuel constants. These constants put a "wait" of one to four seconds between almost every click. Each test then adds its own pauses, such as "wait 3" before matchAccept, "wait 10" before checking for "Players 2/2", and "wait 4" after leaving a match. The timings are guesses. The duel test assumes the game will have shown its win within "wait 5" after readying. The group test strings together twenty-eight waits while it waits on Bob's invitation, promotion and kick, and those happen on the other socket. Whenever a guess is short, the screen the assertions read is the wrong one.

The fix is to make the scripts say what they are waiting for. I am relying on the game's script runner to accept an "until" command and to let "click" wait for its target. The other suites changing alongside use exactly these forms: "until #playButton" for a control by id, "until What we collect" for visible text, "until !#downloadsBadge" for something disappearing, and "click?" as an optional click. The runner itself is in the part of the project I still need to check. The dependency is specific, though. If a plain "click" does not block until its control exists, removing every intermediate wait breaks the sign-in chain, so the runner needs a second look before I rely on this. Keeping the waits and only shortening them would still leave the tests guessing.

For each final screenshot I pick the text or id the assertions already look for. The reconnect test uses "until Players 2/2" before the screen that asserts "Players 2/2". After leaving a match it uses "until #playButton", which matches the later assertion on playButton. The decline test waits for "#matchDecline" before the first screen and for "#playButton" after declining. The chat test waits for "hi Ann", which is Bob's reply arriving over the socket. The group test waits on each server-driven milestone in turn: "joined the group", "hi from Bob", "Players 3/4", "You were removed", the Bobby card, "You are now the group leader" and "Bobby was removed". Each condition has to be specific to the new state. A condition that is already true on the previous screen would return immediately and bring the race back.

Some cases resist a condition. In the duel, after "click Tavern close" the next command is "key T", and no element marks the moment the tavern is gone. I keep a short "wait 0.5" there instead of inventing a condition. The duel's end is now "until place 1 of 2" rather than a five-second sleep. In the group test's card selector, `#cardName "Bobby` carries an embedded quote that has to survive inside the C# string, and I need to check how the runner parses it. Any "until" that never matches has to fail in a bounded time. The runner probably has a timeout for that. I should confirm it, so that a regression shows up as a clear failure and not as a hung test.

Some waits stay because they are not about readiness. Thread.Sleep(1000) in the reconnect test gives the server time to mark the seat disconnected, and no UI condition reflects that. ContentTests keeps a "wait 2" after graphicsQuality3, where the test checks that a dialog did not appear. An "until" cannot wait for an absence that is expected to last.

The tests themselves pin the behaviour. Every existing assertion stays as it is, such as "Players 2/2", "You" and "playButton" in the reconnect screens, and each must now hold at the moment its condition is met. The suites should run noticeably faster and should stop failing under load.